The web settings pages read the acquisition state through the supervisor's older status accessor, and the presentation layer is moving off it. This page should take its state from the same source as the other pages, without changing what it shows.

This page reads TheSupervisor.Instance.DataAcquisitionStatus twice. In Page_Load, a status of StartFinalized makes the toolbar show the edit-while-running command and hide the selection commands. Further down, the time span picker for textBoxRegistrationInterval is wired only when the status is not StartFinalized; otherwise the box stays disabled. The other web pages are switching to LeanDataAcquisitionStatus, probably a lighter view of the same state, so this page should switch too and stay consistent with them.

I'm doing a one-for-one swap and keeping the StartFinalized comparisons. I could read the status once into a local. That would close the small gap where the two reads could disagree within one request. But the page already reads twice, and a plain swap keeps the change mechanical and easy to check against the other pages. Most of those pages compare against Started, Running, Paused or NetworkOnRunning, and I'm not touching those differences. I still need to check that the new property reports StartFinalized the way the old one did. A test should pin down two cases. When the status is StartFinalized, the toolbar switches to edit-while-running and the picker is not wired. In any other state, the picker is wired.